Hero HP and attack totals come out wrong whenever a percentage bonus applies. The summed base value is truncated to whole hundreds before the bonus is applied. A 250 attack with 20% shows 240, which is below the unbonused value, and totals under 100 drop to zero. Bonused stats should scale the full total, rounding only at the end.

In the two Util methods that compute a hero's HP and attack, the base value from Create.SQLhero[id] plus the flat additions in value is divided by 100 before it is multiplied by (100 + value2). Integer division throws away the remainder first. So 1234 with a 10% bonus gives 1320 instead of 1357, and any total of 0–99 collapses to 0. When value2 is not positive, the plain sum is returned, so a bonus can end up lowering the stat. The fix is to multiply first and divide by 100 last, so only the final fractional part is lost.

I'll change both methods the same way and leave the value2 > 0 check and the no-bonus path as they are. Both now truncate toward zero on the final division. Overflow is probably fine at stat magnitudes, though very large totals times (100 + value2) are worth a look. Tests should pin 1234 at 10% to 1357, 250 at 20% to 300, a small total like 50 at 10% to 55, and a zero bonus returning the plain sum.